Buttons inside a scroll panel turn their colliders on and off at the wrong vertical positions when the panel's clip region is not centred at zero. The visible band should follow the clip region's actual centre, so buttons stay clickable exactly while they are visible.

In CommonButton, when m_ScrollPanel is set, I compute m_ColliEnableYTop and m_ColliEnableYBottm from the panel's clipRange. Here clipRange.y is the centre of the clip region and clipRange.w is its height. The current code adds half the height, which is right, but it also halves the centre offset. The band therefore lands at y/2 ± w/2 rather than y ± w/2. With a centre of zero the two give the same result, which is probably why nobody noticed. With any offset clip region, the band drifts toward zero by half the offset.

The fix is to add clipRange.y in full to both bounds and keep the ±w/2 extents. I am not pulling in the clip softness or the x axis, because this logic only tracks vertical limits. A test should place the clip centre away from zero and check that top equals y + w/2 and bottom equals y − w/2.